The header and section comments of the BuzonOCService step files point to the service's other pieces by bare numbers such as .8 or .5, or by underscore names like _Procesos. Nobody can tell from those which piece is meant, so following a step back to the piece that calls it means guessing. Every such reference should use the piece's descriptive name instead, so that the comments can be read and searched.

The header of this steps file says it serves the homologation, tax and ERP-entry pieces of BuzonOCService, and lists them as (.8, _Procesos, _IngresarErp). The section banners inside repeat the same labels: "homologación SKU (.8)" and "equivalencias por nombre (_Procesos)". The pieces now go by descriptive names. I map .8 to .SkuImpuestosExtraccion and _Procesos to .Equivalencias. _IngresarErp is already readable, so I keep it. This is comments only, so nothing compiled changes and there is no behaviour for a test to pin down. A build that still succeeds is the only check that matters.

The harder part is consistency across the related files. Other step headers also cite .8 ("the .8 piece's tax options", "the AI reading is the .8 piece's"). They need the same new name, or the cross-references will disagree. The same goes for the other numbers: .2, .3, .4, .5, .6, .7, .9, .10, .11 and .12 become ConciliacionSeguimiento, BusquedaYEliminacion, DetalleCompleto, MoverCarpeta, FacturasCandidatas, FacturarEntrada, ListaYArchivos, AprobarRechazar, SubirPdf and CrearPedidoDesdeOc. The cotización pieces' .2 and .3 are a separate class and become GenerarPedido and TrazaFiscal. I should probably grep for any remaining ".N" or underscore piece labels, so that no comment is left pointing at a name that no longer means anything.